Mapping a map coordinate to a grid cell gives the wrong cell for points that lie left of or below the raster's lower-left corner. A point up to one cell outside is reported as cell 0 instead of -1, so callers that bounds-check the result treat outside points as inside. Map-to-pixel conversion should give negative indices for such points, in both the static and instance forms. Separately, raising the pre-process event can fail if a handler is removed on another thread right after the null check.

Both MapToPixel overloads rotate the offset from the lower-left corner into grid axes, divide by cell size, and then cast to int. The cast truncates toward zero. So a grid position of -0.4 becomes 0 rather than -1, and cell 0 in each axis covers roughly two cells' width of map space. The summary comment already says this. Any bounds check like ix >= 0 then accepts points that are really outside the grid. The fix is to floor both components before the cast. I am not going to clamp or special-case negatives. Flooring matches the summary's "divide by cell size" meaning and keeps the mapping uniform for positive values, where floor and truncation agree. The static and instance versions must both change so they stay consistent, and the doc comment needs rewording.

Code that relied on the old behaviour needs a look. The interpolation path elsewhere should work from the fractional grid position, not the integer Pixel, and should floor it in the same way. Subgrid extraction that derives a lower-left corner from pixel indices may also be affected.

OnPreProcess reads _preProcessHandler twice, once for the null check and once for the call. An unsubscribe on another thread between the two reads can leave it null at the call. I'll copy the field into a local PreProcessHandler and check and invoke that. Tests should pin down that a point just left of or below the origin maps to -1, that interior points are unchanged, and that a handler removed with -= is no longer called.